This scene-building code has its own private helper for making trigger spheres. It adds a SphereCollider under a name, places it, marks it as a trigger, sets its radius and attaches a component. The partial Scenes class already offers a general sphere helper that takes a parent, so the two overlap. That duplication invites drift, for example in how triggers get placed or configured. I want the cave mouth, debug teleporter, ruins loader and wonderous-view triggers built through the shared helper, with the private one gone, and each trigger ending up where it does today.

Right now the private Trigger<T> helper calls Add<SphereCollider>(name), sets the transform's world position, sets isTrigger to true and the radius, then adds and returns the component T. Four call sites use it: TurnOffLights for the cave mouth, DebugTranslateToPlace for the teleporter, DynamicLoad for the ruins at target.position, and PlayRandomSFX for the wonderous view. Every one takes the returned component and sets fields on it.

Scenes is a partial class, and elsewhere it has a Sphere<T> helper whose signature takes a name, a parent transform, a position and a radius. Keeping two helpers that both build a sphere collider and attach a component is the real problem. I could make Trigger a thin wrapper over Sphere, but that still leaves a second name for the same thing. I'd rather call Sphere directly and pass null as the parent, since these objects are created at the scene root today.

I still need to check that Sphere does everything Trigger did. It has to set isTrigger to true, because these components probably react to the player entering the volume, and a solid collider would block the player instead. It also has to return the added T so the field assignments and the chained otherPoint assignment still compile. With a null parent, the position should end up as a world position, the same as Trigger setting transform.position. If Sphere instead sets localPosition relative to the parent, null still gives the same result.

Once the four call sites are moved over, Trigger has no callers left and I can delete it. A test should build the scene and check each of the four named objects. It should confirm each has a SphereCollider with isTrigger set, the expected radius (4, 1.5, 8 and 2), the expected world position and no parent, and that the expected component is attached with its fields set.